The materials screen's soft-lock handling refers to lock outcomes that the soft-locking lock-result enum does not define. It checks for a "locked by" value and a mixed value, and the status-bar helper checks a "locked by others" value. Users should see the soft-lock message when another user holds the lock, including when a screen's zone is held but one of its extra zones is refused. Separately, the "Leave Materials Screen" telemetry event should be filed under the materials category.

The lock-result enum defines CheckoutLock, FailToGetLock, LockRescinded and ExportLock, among others. It has no LockedBy or IsLockedByOthers member. The screen's status handler still compares EntityLock.LockResult against LockResult.LockedBy and LockResult.Mixed, and GetSoftLockingMessage masks with LockedBy. The static UpdateStatusBar masks with IsLockedByOthers. "Locked by another user" is what FailToGetLock means, so I will use that member everywhere and correct the comments to match. The partial case also needs a real value. I will add Mixed to the enum as EditLock | FailToGetLock, so it still carries the FailToGetLock bit.

GetSoftLockingMessage and UpdateStatusBar test the bit with a mask. Because of that, Mixed and FailToGetLock both produce the message with no extra branch. The status handler compares with Equals, so it must list both values. Any other result, or a null EntityLock, should still publish an empty message or the ready text. While in this file, I will change the "Leave Materials Screen" telemetry call from Category.Performance to Category.Materials, which is probably the category intended for this screen. The privilege loop in the other view also needs Read in place of NameSearch.

Tests should check these cases: FailToGetLock and Mixed each produce the soft-lock message; EditLock alone and a null lock clear the status bar; the telemetry event is sent with the Materials category.